The daily summary of payments (DENNY-SUMAR) has no test coverage. We need a test showing that it prints the office's payments from the dennysumar table into its preview. We also need to show that the protocol buttons on the print window open without SQL errors, even before any protocol has been written. Otherwise regressions in this report go unnoticed.

The test class already covers other print outputs. It calls Vytlac with a report name and reads the text preview under Out("reportpro"). The daily summary is a ReportPro report over dennysumar<KS>, so the preview file should be dennysumar.txt. The check should confirm it mentions the table dennysumar02 and a known payment amount, 252.00, which probably comes from the test fixture's payments. I will run everything inside DapSession.Run like the neighbouring tests.

The summary's print window also exposes the library's protocol lists. Their protocol table is empty until a protocol is written, and that empty state is the edge case where a bad query would surface. I send "_Tlač" to G.oEvidOkno and find the newly opened TalmelorOkno by comparing against a snapshot of the windows open before. Then I press btnOk_Protokol and btnError_Protokol inside DapSession.BoxesOf and assert that no message boxes appear. A finally block closes every window the test opened so later tests start clean.